Opening a data file whose first element does not sit at the nominal first-element offset leaves the reader positioned wrong. Also, corrupted blocks with a tiny declared length get read as if valid. Reading should start at the first indexed element and skip such blocks.

After InitFromStream, the reader sets actualPosition to offsetFirstElement without condition. When the stream has a key index, keyIndexPositions probably records where elements really begin. The first entry can differ from offsetFirstElement, so the first read starts in the wrong place. I want the start position to come from keyIndexPositions[0].position whenever the list is non-empty. When the list is empty, offsetFirstElement stays the fallback. Building a separate seek path would be more work than needed, because the index is already loaded at this point. A test should open a file whose index starts beyond offsetFirstElement and check that the first element read is the correct one. It should also check that a file with no index still starts at offsetFirstElement.

In the block scan, the code reads a length, moves past the 4-byte field, and allocates and reads the block only if actualPosition + length stays within eof. That check accepts zero, negative, or very small lengths. Such a block cannot be valid, and a non-positive length probably also breaks how the scan moves forward. I add length >= 4 to the same bounds check, so these blocks follow the existing corrupted-block path rather than getting a new branch. A test should feed blocks with lengths 0, 3 and negative values and confirm they are treated as corrupt.